Closing the last open view tab, or otherwise leaving no tab selected, makes the handler that later checks for a sequence (time-series) view crash. With no tab selected, that check should be skipped quietly, and the user should be able to keep adding views.

After its earlier block, the handler checks again whether the selected tab is a sequence view. It does this by taking the first four characters of viewTab.SelectedTabPage.Text and comparing them with "Sequ", so it also catches a sequence tab that was selected before the click. The existing comment says this needs a selected tab, because there is no -1 guard here. When every tab page has been closed, SelectedTabPage is null and the property access throws. The fix is a null check on SelectedTabPage placed before the Text access, so the check is simply skipped when nothing is selected. I check for null rather than for SelectedTabPageIndex against -1 because the value read here is the page itself.

The same unguarded check exists in another handler and needs the same guard. A test should close the sequence tab and then every remaining tab. It should then run the time and add-spectrum actions and confirm that a spectrum tab ends up selected without any exception.